Several file routines misbehave when something goes wrong. If a read fails partway, the file stays open until garbage collection, so the next save or reload of the same file can fail. The save routines ignore whether each line was actually written, so a save can report success after partial output. In one sorting path, a row's string key is built before its numeric key is parsed, so every such key starts with "0000" and rows sort wrongly. Reads should release the file on failure, saves should report write failures, and those keys should carry the parsed number.

Four of the read routines share one shape. A StreamReader is declared inside the try block. The file is read in a do loop, and a bare catch sets ret to 1. Because the reader is scoped to the try, the catch cannot see it. When an exception is thrown after the reader opens, for example during parsing, nothing closes it, and the file handle stays open until the finalizer runs. A save to the same path straight after a failed load can then fail on a sharing violation, which is hard to tie back to the load.

The simplest fix that keeps the existing structure is to declare sr as null before the try and assign it inside. The catch can then close it when it is not null. I considered a using block or a finally, and they would be tidier. But the success paths already close the reader themselves, and I would rather not reorganise each routine's control flow or risk closing twice along paths I have not fully traced. Adding the close to the catch only touches the failure path. The routine around line 3349 returns directly from its catch, so the close has to go before that return.

The save routines loop over nt and write each entry. Entry 0 goes through sub_fput2 and the rest through sub_fput. Both calls currently throw away their return value. I am treating a nonzero result as a failed write, which is what the checks rely on, and I set ret to 2 so the caller can tell a write failure apart from the read-failure code 1. I keep the loop going rather than breaking out, so the behaviour on success stays exactly the same. I still need to check how each caller reacts to 2, and whether ret could already hold another nonzero value at that point that 2 would overwrite. This pattern appears in six routines with different loop variables (l, z, n), and all of them need the same treatment.

The key bug is an ordering mistake. In the else branch, strkey[rec] is built from intkey[rec].ToString("d4") plus sdt[0] and sdt[1], and only then is intkey[rec] set from sdt[clm - 1]. The existing comment even notes that intkey is still 0 there. So every string key in that branch gets the prefix "0000", and sorting by strkey ignores the numeric column. Swapping the two statements fixes it, and the comment should shrink to the part that is still true: strno stays 0 and the row is kept. Convert.ToInt32 can throw on bad input. That was already possible before, so moving it ahead only changes when the exception happens, not whether it does.

Edge cases to keep in mind: a StreamReader constructor that throws leaves sr null, and the null check covers that. A failure after a successful close on the normal path is unlikely, because the close comes at the end. Values wider than four digits still produce longer prefixes with "d4", which is unchanged.

Tests should check several things. After a read routine hits malformed content and returns 1, the same file can be opened for writing straight away. A save whose writes fail returns 2, and a clean save returns what it did before. And for the sorting path, rows with different values in the key column come out with strkey prefixes that match those values, not "0000".